Hero effects leak. When a hero's visual controller is set up again, or a new effect is assigned, the melee attack effects and particle system it spawned earlier stay alive in the scene. They are never returned to the effects pool. Stale objects pile up and previous effects keep showing. Old effects should be cleaned up before new ones take their place.

The setup method records the base scale and then overwrites `this.effectsPool` with the incoming pool. It does not look at `meleeAttackEffects` spawned from the previous pool. In the same way, `AssignEffect` spawns a new `ParticleSystem` from `effectsPool`, parents it to the hero and plays it. It overwrites `this.particles` without despawning the old one. The earlier instances lose their only reference and are never recycled.

I'll release the old objects before replacing the references. In setup, when there are melee effects and an existing pool, I call `RecycleMeleeEffects` before swapping in the new pool, so the effects go back to the pool they came from. In `AssignEffect`, when `particles` is non-null, I call `RecycleEffect` before spawning. I still need to check that both recycle methods clear their fields, so a second call doesn't double-despawn. A test should assign an effect twice and re-run setup, then check that the pool's live count stays constant.